In stage play from the console host, I can tap, touch bars and run the bump and fall physics, but I can't see the bacteria on the field. I want a command that lists each bacterium's kind, HP, position and face alpha. That would let me check what bumps, falls and cSkillHide's fading actually do.

The host's command loop reads one command per line from standard input. It dispatches on cases like "fall", which calls Stage.Fall(), and "tile", which parses words[1] and calls Stage.TapTile. Nothing prints the state of the bacteria, so the effect of bump, fall or a hiding skill is invisible. I'll put a "field" case next to "fall". The reading itself belongs in Stage beside the other stage helpers, so the host only prints what comes back. I'll indent each row the way other listings probably are, and update the header comment that documents the commands.

Stage.Field walks cMainGame._GetInst()._waveManager._Barterias. For each bacterium it takes the object's name, cBarteriaBase._nHp, transform.position x and y, and the alpha of the SpriteRenderer at GetChild(0).GetChild(0). Each row is formatted with FormattableString.Invariant so decimals don't depend on locale. The face path assumes every bacterium prefab has that nesting, which still needs a look. An empty field should print nothing. A test should run fall, then field, and pin down the HP and position changes, plus an alpha below 1 after cSkillHide.